The test helper that reads a url-encoded form decodes it by hand instead of the way the backend itself does. It should parse forms through HttpUtility like real code, so tests exercise the same decoding, without Mono handing its settings to web.config.

Right now ReadForm splits the form on '&' and '=' and unescapes each half with Uri.UnescapeDataString. The summary explains why: under Mono, HttpUtility turns its settings over to web.config. The hand-rolled parse has gaps. A '+' stays a '+' instead of becoming a space. A pair without '=' throws on pair[1], and a value that itself holds '=' loses everything after it. It is also not the parser the code under test probably relies on. Now that System.Web's runtime can be started first, I would rather call HttpUtility.ParseQueryString and drop the workaround.

Before parsing, ReadForm calls MonoWebConfig.Keep() so the runtime is already up. I still need to check that this helper handles being called more than once. The summary comment should point to MonoWebConfig rather than warn against HttpUtility. The signature tests that use ReadForm should keep passing. A test worth having would check that a '+' or percent-escaped value comes out decoded.